At the touch-screen kiosk, a guest picking accommodation for a pickup booking needs to narrow the list by letter. Pressing a letter should list only Gold Coast accommodation whose names start with it. Choosing one should fill in the accommodation name and suburb on the notification, and Next should move on to luggage. Without a working letter filter, staff scroll long lists at the counter.

The kiosk steps through a booking: start, pick a tour (Button51), then continue (Button8), which sets seats through frmTouchScreenSeats, to accommodation. What I have to check in the form is the letter flow. A letter button such as cmdAccomB should fill the slot labels labAccom0, labAccom1 and so on with the matching Gold Coast contacts, in order, and hide the slots it does not use. Pressing a slot button such as cmdAccom1 should copy that contact's name and suburb into labNotificationAccommodation and labNotificationSuburb. cmdAccomNext should then show panelLuggage. If this behaviour is missing or incomplete, I have to wire it up. Matching should probably use the first letter of the contact name against contacts flagged GoldCoast. The suburb should come from BASuburb.

The test sets up the cases that matter. It adds two names starting with B and one with C, so the filter has to exclude "Coral Inn" and labAccom2 has to stay hidden. It also picks the second slot, not the first, so the test catches a handler that always reads slot 0. Before the accommodation screen it saves a "Reed Party" booking at 10:00 and books one child seat. It then pins down the labels shown after B, the hidden third slot, both notification fields after the pick, and the move to the luggage panel. I reuse the existing Ask, SaveBooking and WithKiosk helpers, and the dialog hook, the same way the other touch tests do.